Several locals and one private method in the view-model base code have names that don't say what they hold or do: `ff`, `EWindow`, and `LoopingMethod`. The same kind of unclear naming shows up across the codebase, which makes this code harder to read and review. The names should describe their purpose, with behaviour left exactly as it is.

This is a naming cleanup that goes along with similar renames in other view models and utilities. The loop that empties `ViewStack` pops each `FrameworkElement` into a variable called `ff` and calls `Clean()` on its `ViewModel` data context, so `view` fits better. In the window's `Loaded` handler, `EWindow` holds the result of `ImageEx.GetDPIScale(this.UiView)`. It is then inverted, and `Left`, `Top` and `Width` are multiplied by it. It is a scale factor, not a window, so I'll call it `scale`. The private async method marked "don't remove" runs a ten-step loop over a window. Its old name says only that it loops, so I'll rename it `BlinkToolTip` to say what it is for, and keep the comment.

Behaviour must not change: the same expressions and the same order, with only the identifiers different. `BlinkToolTip` is private, so any callers are in this class, but I still need to search for references to the old name. That includes string-based uses, since the "don't remove" comment hints it may be reached indirectly. A test can't see these renames, so a clean build plus the existing tests passing is enough.